Some realtime messages don't survive being written and read back. A visual queue delta or IVR state message whose record list is null loses its Misc text. The IVR one also loses its key, and the reader can get out of step with whatever follows in the stream. The actual-event adherence snapshot can also announce a different number of entries than it writes if the list changes at the wrong moment. Each of these messages should decode exactly as it was sent, whether its list is null, empty or full and whether or not it is being modified, so clients see consistent state.

For VisualQueueDeltaData, the null-list branch writes the key and an Int16 count of 0 and stops. DeserializeVisualQueueDelta reads Misc only when recordCount is greater than 0. So a null list always drops Misc, and an empty non-null list also drops it on read. If the else branch writes Misc even for a zero count, which it probably does, the reader leaves that string unread in the stream. Always writing Misc in the null branch and always reading it lets every count follow one layout. Keeping the recordCount guard and dropping Misc on the writer side would lose data, so I'd rather fix it this way. SerializeIVRStateData has the same problem: its null branch writes only the count, with no key and no Misc. I'll make it write the count, the PKey and Misc. DeserializeIVRStateDelta will then read Misc unconditionally after the records. I still need to confirm that the non-null branch writes Misc last in the same order, and that the reader takes the key where the null branch now puts it.

In SerializeActualEventAdherenceSnapShot, the Int16 count is read before the lock on ActualEventList, while the foreach runs inside it. Another holder of that lock can add or remove entries in between, so the prefix and the fixed 36-byte entries that follow disagree and the reader misparses. Moving the count inside the lock covers both with one lock hold.

Tests should round-trip each message with a null list, an empty list and a populated list, checking that Misc and PKey survive. Each test should then read a second message from the same stream to prove nothing is left over or over-read. For the snapshot, a test that mutates the list under the same lock while serializing should always find the count equal to the entries written.